The folder tree mishandles a few cases. A `.pdfnet` companion file that has no matching PDF shows up as its own row, but that row behaves like the containing folder rather than the file. A filter typed after the tree has loaded is ignored when a folder is expanded later, so newly expanded folders show unfiltered contents. While a filter is active, folders that have not been opened yet can lose their expand arrow. Orphan companions should act as files, and the current filter should apply everywhere in the tree.

When a companion `.pdfnet` has no PDF of the same name, the loader creates a TreeItem whose FullPath is `node.FullPath`, the parent folder's path. `PdfNetPath` already holds the file, but anything that goes by FullPath sees a folder, and probably decides `IsFolder` from it too. Setting FullPath to the companion file `f` makes the row count as a file. This happens in both the initial load and `LoadChildrenLazy`, so I fix both places.

For lazy loading, each subfolder's `OnExpanded` handler closes over the `keyword` that was in force when its parent loaded. Changing the filter afterwards never reaches those handlers. Rather than walking the tree to re-attach handlers on every filter change, I have the handler read the view model's `FilterText` when the expand actually happens, falling back to "" when it is null. For that to work, the filter button has to store the text in `FilterText` instead of calling `ApplyFilter` on `RootItem` directly. Probably the setter then applies it to the root, which still needs a check.

The "Loading..." placeholder is an ordinary non-folder child. `ApplyFilter` drops it whenever its name does not contain the keyword, and the unloaded folder then loses its expander. I mark the placeholder as a dummy item so the filter always keeps it. Separately, the filter code should treat any item with children as a branch, because folders inside archives are not real directories.

Tests should check three things. An orphan companion's FullPath equals its own file path. Expanding a folder after changing the filter uses the new text. An unloaded folder keeps its placeholder under a keyword that does not match "Loading...".